When no timecode is available, the player's info grid should fall back to showing a red "TC irq" of 0 and a default timecode. Today that fallback reads the format from the last play-info snapshot, which can lack a value. The grid should still show a sensible default timecode, built from the last known video format.

In the fallback branches, both the inner else and the outer else, the code builds a default TimeCode from m_OldInfoPlay.VideoFormatTc.Value. That dereferences a nullable on the previous play-info object. If m_OldInfoPlay is null, or its VideoFormatTc has no value, this throws, and it throws exactly in the degraded case the branch is meant to cover. The field m_OldVideoFormat is probably already kept up to date elsewhere as the last known video format, though I still need to confirm where it is assigned and that it always holds a usable value before these branches run.

I'll construct TcDefault from m_OldVideoFormat in both places so they stay the same. The grid output is unchanged: the same two rows, in red. A test should drive the fallback with a missing or empty play-info timecode format and check that "TC" shows the default timecode string instead of failing.